The code is cluttered with casts that the compiler does not need. Examples are an explicit cast of a collection to an `IEnumerable` of `BelegZuordnung` before `Select`, `(LagerPlatz)null`, and cast-wrapped reader calls. They make simple lines hard to read. This cleanup should remove them without changing behaviour.

In the disposition code, the reservation's `Geschäftspartner` is built by casting `auftrag.BelegZuordnungCollection` to `IEnumerable<PPS.Fertigungsaufträge.ProduktionbedarfListen.BelegZuordnung>`. Only then does it select `KundenBez`, apply `Distinct`, and join with ", ". The cast adds nothing if the collection already exposes that element type. In that case `Select` resolves the same way and the result is identical. I still want to confirm what the collection type implements. If it had several `IEnumerable<T>` implementations or only the non-generic one, dropping the cast would no longer compile or would bind differently, and then the cast would have to stay.

The same kind of cleanup applies in other files. Redundant null casts, interface casts on the data reader, and widening `(int)` casts before `GetByID` all go. Where an argument or comparison uses the null casts, such as `(LagerPlatz)null` in a conditional or `!= (ZephirDate)null`, I check that the overload and the `==`/`!=` operators still resolve to the same members. A test should pin down that the partner string for an order with repeated customer names still lists each name once, in the same order.